The void wrapper methods on UltimateStarBullet (Update, TrackUpdate, HitZombie, HitLand and the constructor) store the native invoke call's return value in a local that nothing reads. The same happens across other bullet wrappers such as WinterMelonBullet, ThreeSpikeBullet, UltimateKernal and JackboxStarBullet. These dead locals clutter every method, invite unused-value analyzer warnings, and suggest to readers that a result matters when these methods return nothing. I want the wrappers to make the native call without keeping a value, with behaviour unchanged: the same dispatch, the same arguments and the same exception rethrow.

Each void wrapper in UltimateStarBullet follows one pattern. It zeroes `__exception` and builds a parameter pointer. That pointer is a null `__params` for the no-argument methods; for HitZombie it holds one slot filled with `Il2CppObjectBaseToPtr(zombie)`. The wrapper then calls `il2cpp_runtime_invoke` and assigns the returned pointer to `var __result`. Afterwards it passes `__exception` to `Il2CppException.RaiseExceptionIfNecessary`. Update, TrackUpdate, HitZombie and HitLand resolve the target through `il2cpp_object_get_virtual_method` on `this`, so native overrides win. The constructor wrapper calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly. In none of these methods is `__result` read again.

The trouble is that a void method has no result to use. Whatever pointer the invoke call hands back is ignored, and naming it `__result` is misleading. A reader comparing these wrappers with ones that return values could think something was forgotten. Style analyzers also flag a value assigned and never used. Repeated over five methods here, and over the matching methods in the other bullet classes, that adds a lot of noise to builds and reviews.

One option is an explicit discard, `_ = ...`, which keeps the "a value comes back" hint while silencing the analyzer. Since these methods are void, the cleaner form is a plain expression statement that calls `il2cpp_runtime_invoke` and drops its return. That reads as "call the native method" and nothing more. The argument list stays exactly as it is: the virtual-method lookup, `Il2CppObjectBaseToPtrNotNull(this)`, the `(void**)__params` cast and `out __exception`. The following `RaiseExceptionIfNecessary` line stays too, so the only edit is the removal of `var __result =`. Wrappers for methods that really return a value, if the project has any, must keep their result variable; this cleanup is only for the void ones.

The edge cases are about making sure nothing else moves. Evaluation order is the same, since the receiver lookup and argument marshalling still happen inside the same call expression. The out parameter still fills `__exception` before the rethrow check, so a native failure is still raised as a managed exception right after the call returns. A null zombie in HitZombie is still passed as a zero pointer, and `Il2CppObjectBaseToPtrNotNull(this)` still guards the instance. Dropping an unused local cannot change how the native side sees the call.

The same edit belongs in the sibling classes with the same pattern: WinterMelonBullet (HitLand, HitZombie, constructor), ThreeSpikeBullet (HitZombie, HitLand, constructor) and UltimateKernal (HitZombie, constructor). JackboxStarBullet needs it too, though its local is called `__retval` and its other names, `__args_local` and `__exception_local`, differ. That class still needs a careful look so I catch each variant, not just the `__result` spelling. Other bullet types probably share the pattern, so I'll search the whole project for invoke results stored into locals in void methods rather than fixing classes one at a time.

Since this is a pure cleanup, tests should pin down behaviour, not shape. A useful check calls each wrapper, such as HitZombie with a real zombie and with null, HitLand, and the constructor path. It should confirm the native method is reached through virtual dispatch where expected, and that a native exception still surfaces as a managed one. A build with analyzers on should also show that the unused-value warnings for these methods are gone, with no new ones.